The getters for the generic button up and down sounds each spend three statements building a one-entry list, which makes a trivial accessor noisy. I want them shorter and easier to read while still returning a fresh list on every read.

Right now the GenericButtonUp getter creates a List<string>, adds "Audio/genericButtonUp_SFX" to it, and returns it. The getter after it does the same with "Audio/genericButtonDown_SFX". The comments say why a new list is built on every read: a caller can change the list it gets without affecting any other read. That promise is what I must keep. So I won't cache the list in a static field, and I won't switch to a shared read-only array, even though either would also shorten the code.

A collection initializer inside the return statement fits best. It still calls new on every access, it still holds exactly one entry with the same path string, and the return type stays List<string>, so callers need no changes. No other code has to move. The comments stay correct as written. A test only needs to check that each getter returns one element with the expected path, and that two reads give distinct instances, so changing one leaves the other alone.